When the Salamat sender has no stored token, or a new token is requested, it fetches one, but that same round still sends prescriptions with the old, empty token. Prescriptions should go out right away with the freshly obtained token instead of waiting for the next round.

At present, the manager builds SalamatSetting from the general settings and reads TokenId from HIO_TokenId. When HIO_TokenRequest is "1" or TokenId is empty, it calls GetSalamaInsuranceToken. That method writes the new token only through GeneralSetting.InsertOrUpdate. SalamatSetting.TokenId keeps its stale or empty value, so the sends that follow in this round use it. The existing comment even says so. The simplest fix is to assign the fetched token to SalamatSetting.TokenId in the same expression that stores it. Reloading the settings list or deferring sending to the next round would add a query or a delay for no benefit. I also update the comment to say the current round now uses the new token.

The test currently seeds HIO_TokenId and HIO_TokenRequest, so it never covers this path. I remove that seeding so TokenId starts empty and the token fetch runs, and I rename the test to match. It should pin down that unsent prescriptions 7 and 8 are sent in that first round with the newly obtained token, not an empty one. Row 3, which is already sent, must be left alone.